DoReliableCall can be given any delegate, such as a lambda or a method from some unrelated type. On retry it then tries to invoke that method on a fresh channel of the contract type, which fails in a confusing way or runs arbitrary code. The method check is currently empty. Such calls should be rejected up front with a clear argument error naming the contract, before the delegate runs. Methods inherited from a base contract should still work.

GetChannel's wait for a channel to open also re-reads the dictionary entry outside the lock. It should wait on the event it captured under the lock.

CheckMethodType is called with the delegate's MethodInfo and the contract interface, but its body is empty, so nothing is validated. The retry path invokes that MethodInfo on a newly created channel of interfaceType, which only makes sense if the method belongs to that contract. I will accept the method when its DeclaringType equals interfaceType, or when the declaring type is an interface that interfaceType derives from. That second case lets a method from IEchoService be retried through an IDerivedEchoService channel. I use IsAssignableFrom instead of walking GetInterfaces by hand, and I guard against a null DeclaringType. Anything else throws an ArgumentException naming the method, its declaring type and the contract, with "method" as the parameter name. A lambda compiles to a method on a compiler-generated class, so it is rejected.

Separately, in GetChannel, the wait indexes DictChannels[clientIdentifier][endPointIdp] outside the lock. Another thread can replace or remove that entry in between, which could throw or wait on the wrong event. Waiting on the channelOpenedEvent local captured under the lock fixes this. The 30-second timeout and log-only behaviour stay as they are, and I update the comment to match.

The test should show three things: a lambda throws before it ever runs, the message mentions IEchoService, and a base-interface method called through the derived contract returns "echo:base".